In the ComboBoxEx control, the caption label is held in a field named tbLabelBox. The "tb" prefix reads like a TextBox, but the field is a plain Label. The designer comment above its setup already calls it textLabel, and its click handler is TextLabel_Click, so the code disagrees with itself about what the thing is called. That makes the control harder to read and search. I want the label's field name and its runtime Name to match what the comments and handler use, with no change to behaviour. This is part of a wider cleanup of confusing or misspelled names across the common controls.

Today the control keeps its caption in a private Label field called tbLabelBox. The public Text override reads from and writes to it, and so does ComputeComboBoxWidth, which measures the caption in bold and places it after the clear button. The vertical alignment code puts it level with btClear. RestoreNormalState and RestoreSpecialState switch it between regular control text and bold blue. InitializeComponent creates it, sets its Name to "tbLabelBox", wires Click to TextLabel_Click and adds it to Controls. The section comment in InitializeComponent already says "textLabel", and so does the handler name, so only the field and its Name string lag behind.

The problem is only about naming. A "tb" prefix tells a reader to expect a TextBox, which invites wrong assumptions, for example that the caption can be edited or that it raises TextChanged in the way a TextBox does. Since the comment and the handler already settled on textLabel, the least surprising fix is to adopt that name, not invent a new one. I could also rename the handler to match some other choice, or rename everything to something like captionLabel. That would touch more code for no gain, and the same cleanup in TriStateCheckBox moves to CaptionLabel only because that control had no existing convention to follow.

I will rename every use of the field to textLabel: the declaration, the Text property, the width computation, the alignment code, both state-restore methods, and all the property assignments and the Controls.Add call in InitializeComponent. I will also change the Name assignment from "tbLabelBox" to "textLabel" so the runtime name matches the field, as designer-generated code normally does. Each statement keeps its current value and order, so layout, fonts, colours and the Click wiring stay exactly as they are.

The one edge case is the Name string. The field is private, so no caller can reach it by identifier, but code could look the control up by name through Controls.Find or a string indexer on Controls. Changing the string would quietly break such a lookup and return null. I need to search the project for the string "tbLabelBox", and check any designer resource or localisation entries keyed by that name, before I change it. The doc comment above the field already describes it as the label for the combobox, so it needs no edit. The CA1051 suppression stays attached to the renamed field.

Other controls are getting the same kind of cleanup at the same time. TriStateCheckBox renames HAAn to CaptionLabel, AlertTile fixes FagPaint to FlagPaint and drops odd prefixes from event handlers, and TriStateButtonGroup removes a "Field" suffix from its backing fields. Each of those is separate, but they share the same rule: rename the symbol and every reference to it, including handler hookups in InitializeComponent. I should check that the designer can still load each control after the rename.

A test should confirm that nothing observable changes. Setting Text on the ComboBoxEx should return the same value from Text, and the inner label should show it. The control's width after ComputeComboBoxWidth should be the same for a given caption and font as before. Clicking the label should still reach TextLabel_Click. Finding the child control by the name "textLabel" should succeed, and searching for "tbLabelBox" should find nothing.